When an objective starts night mode, the ambient audio crossfades but the night sky does not change with it. The sky blend should move over the same couple of seconds as the audio. The ambient crossfade should follow a game-wide night-mode start/end signal rather than being called directly as an effect, so other systems can react to the same transition.

Today AmbientSoundPlayer is an INightModeEffect whose Execute and Restore simply call LerpToNightMode and LerpToRegularMode. Only NightModeController calling the effect drives the crossfade, and nothing touches the sky. I want the crossfade to hang off EventManager.Fixed.IsNightMode, which the controller will raise with true and false after running its effects. So in Start I subscribe and pick the lerp direction from the bool. That frees Execute and Restore for the sky work. The player then implements ITimedAction, which is still a night mode effect, so the controller keeps finding it. Each method registers a callback with Timer.Instance that receives the time left and the full duration and calls Plugin.Instance.SetNightSkyValue each frame. I pass replace as true so a quick start-then-end restarts the timer with the new callback instead of leaving the old one running.

The event is static and lasts the whole session, and the listener is a lambda added in Start. A test therefore has to clear IsNightMode listeners before and after it runs. The test should drive the real path: activate a NightModeController with the player as a child, invoke the captured objective-started and objective-ended delegates, and check the audio volumes. Halfway through the duration it should also check that the sky value's x component sits near 1.5.